The test suite and the debug dump in Program each compute the same two facts on their own: which of a magic's particle layers are lit, and how many ring checkpoints can still be caught. The copies can drift apart. Each fact should be defined once and shared by every caller.

MagicTests keeps a private Lit helper. It walks magic.particleList and collects the index of every entry whose gameObject is activeInHierarchy. Program's status dump repeats that loop inline to build its layers= field. The live-checkpoint count is duplicated the same way: Program and GameTests.Live both filter checkPointList on isCollide and take the Count. If someone changes the meaning of "lit" in one place, say by checking activeSelf instead, the tests and the dump would disagree without anyone noticing.

Scenes is already the shared static helper the tests and Program both use, so I'll put LitLayers and LiveCheckPoints there. I'd rather do that than leave Lit in MagicTests and have Program call into a test class. In MagicTests I delete Lit and its now-unused System.Collections.Generic import, and both assertions call Scenes.LitLayers. The behaviour should stay identical: indices come back in ascending order, and the result is an empty list when nothing is lit. The existing band test, including the past-last-band check, should pass unchanged and confirms the behaviour is the same.